The brush-movement code misspells "destination" as "desition" in a public method parameter, its doc comment, and related fields and parameters elsewhere. It also names three rotations rotation0, rotation1 and rotation2, which say nothing about their direction. Rename these so the code reads clearly, with no change in behaviour.

DoMoveBrush takes the target local position as desitionPos, documents it under the same name, and passes it to brush.DOLocalMove with Ease.InSine. The misspelling also appears in the caller's private field desition, in the BackedPaintedLine and IsPaintedLine parameters (desitionid), and in OnBrushEnd. I'll rename all of them to destination or destinationId so the vocabulary is the same across the two files. While I'm in the input switch, I'll give the DOWN, LEFT and RIGHT quaternions names that match their cases.

This is a pure rename, so the tweening, callbacks and the dictionary logic stay exactly the same. Renaming a parameter on a public method only breaks callers that pass it by name, so I still need to search the project for any named-argument use of desitionPos. Each rename has to be applied consistently within its method. A compile plus a quick play of a level should confirm that moves and painted-line tracking behave as before.